The main-form test only checks that the function menu has 14 entries, so a broken menu item still passes. Each entry should be clicked and should actually open its MDI child window or show its expected message. That way, dead or crashing menu commands get caught.

Right now the test logs in as admin, builds FrmMain and asserts that mnuFun.DropDownItems.Count equals 14. That pins the menu's shape but not its behaviour: a handler that throws, does nothing, or opens the wrong thing is invisible to it. I want to exercise every item. I'll show the form, then for each ToolStripItem record MdiChildren.Length, perform the click inside Ui.Dialogs so any message boxes are captured rather than blocking, and require that either one new MDI child appeared or the captured dialogs are exactly "[存货档案]". That one entry probably shows a prompt instead of opening a window under the test data. I pass item.Text as the assertion message so a failure names the culprit.

At the end I check that 13 MDI children are open, which implies 13 items opened windows. This replaces the bare count of 14. I need System.Collections.Generic for the List<string> that Ui.Dialogs returns.